The sub-diagram transform still identifies target compiles with the older spec-and-name pair. The compiler, its reflectors, message creators and deployment entry points now expect a compile specification built from a compilable definition name and a build spec. Sub-diagram DFIR lookup should use that same identity, so the transform builds against the updated compiler interfaces and asks for target DFIR consistently.

Today, when the model loader's envoy has a reference definition, this transform pairs subDiagramNode.TargetBuildSpec with subDiagramNode.TargetName. It passes that pair into the private GetSubDiagramDfir, which the code marks as expensive. Elsewhere the old type is being replaced with CompileSpecification: the reflectors, the message creators, GenerateMocTransformManager and DeployBuiltComponentAsync. The new type takes arguments in a different order, name first and then build spec. It also needs the qualified name turned into a compilable definition name. So this file can't keep building the old pair. I'll create the value with ExtendedQualifiedNameHelper.CreateCompilableDefinitionName(subDiagramNode.TargetName) and TargetBuildSpec, and change GetSubDiagramDfir's parameter type to match.

The sibling GetTargetDfirAsync call site is being changed the same way, and I'll mirror it rather than invent another conversion. That keeps both paths computing the same identity for the same target. I'm keeping the local and parameter name specAndQName to limit churn, though the name no longer matches the type. What needs checking is that GetSubDiagramDfir's body, which this change doesn't touch, works with CompileSpecification. A test should confirm that sub-diagram DFIR resolves to the same target as before for a node with a build spec and a target name.